When an integer remainder block gets a zero divisor, it throws a divide-by-zero exception. That exception aborts the whole simulation cycle, so unrelated blocks never update. A zero divisor should instead mark only that block as failed and let the rest of the cycle run normally.

Right now BlockOpRemDiv.Execute checks Ready and then computes In1 % In2 directly on the integer values. The comment even documents that a zero divisor throws DivideByZeroException. That exception escapes Execute, so DoCycle stops, and any block scheduled after the remainder keeps stale output. A user's diagram with one bad input stops updating entirely. I could catch the exception somewhere in the cycle loop, but that would hide real bugs in every block. Checking the divisor where the fault is known is narrower. When In2 is zero, I call SetStatusError("Division by zero") and return before touching Out, so the output keeps its previous value and nothing is notified. On success I call SetStatusOK, which probably clears an earlier error once the divisor becomes nonzero. I also update the comment to match.

The test wires 7 and a default zero into the remainder block. Alongside it, an independent float value of 5 feeds a BlockToString. After DoCycle the test asserts the string block shows "5". That pins down that the cycle no longer aborts on the zero divisor.